In the intermission screens, the player's jump sound plays through the music audio source rather than the effects one. This means any volume, muting or mixing applied to sound effects does not reach the jump clip, while music settings wrongly affect it. The jump sound should behave like every other sound effect.

In IntermissionScript, when the player jumps and _jumpSoundActive is set, the code calls _audioSourceMusic.PlayOneShot(SoundClip_Jump). This happens in four places, covering two separate intermission flows, each with an immediate jump and a later scheduled one. The clip is a sound effect, and the script already has an _audioSourceEffects source. So the cause is just the wrong source at these call sites. I'll point all four at _audioSourceEffects.PlayOneShot. Rerouting through a mixer group or some other layer would be more than this needs. PlayOneShot on the music source probably doesn't stop the music track, but it ties the jump to whatever volume and settings the music channel has.

Before switching, I need to confirm that _audioSourceEffects is assigned in every intermission path that jumps, so none of these calls hits a null source. A test could run an intermission with the jump sound on and check that the clip plays on the effects source and not on the music source.